The options dialog's page-building code, and the other panels built the same way, are hard to read and review. The grid layout container, its row and column size values and the small numeric spin box are referred to by short, meaningless type and member names. A reader cannot tell at a glance whether a row fits its content, fills the remaining space or has a fixed width. I want these referred to by descriptive names everywhere they are used, with every dialog's layout and behaviour staying exactly as it is today.

Today this dialog builds its grid-colour, guide-colour and snap pages out of `WCH.TCU` grids. Row definitions are passed to `qYrN` and column definitions to `CYrC`, each as an array of `HCJ.lCo`. The sizes come from `HCJ.lCo.KYrF`, `HCJ.lCo.xYr3` and `HCJ.lCo.tYrE(width, double.MinValue)`. The snap distance and margin fields are `dCV.WCK(true)` instances with `Width = 30d`. Nothing here is broken. The problem is that nobody can read it. The comment on `snapDistancePanel` has to explain that the middle column is 30 wide, because `tYrE(30d, ...)` says nothing about being a fixed width. From the way the values are used, `KYrF` behaves as "size to content", `xYr3` as "take the rest" and `tYrE` as a fixed size.

So the fix is renaming, applied consistently across the project. The grid becomes `GridDefinitions.GridDefinition`. The size type becomes `GridSizing.GridSize`, with `Fit`, `Star` and `Fixed(...)` in place of the three opaque members. The numeric box becomes `Quaratia.NumericSpinBox`. I considered adding `using` aliases in just this file, but that would leave every other panel as unreadable as before. It would also give the same concept two names across the code. Renaming the types themselves is the honest fix. After that, every call site only needs a mechanical edit to its declarations and constructors.

I have to keep the scope exactly that narrow. The method names on the grid (`qYrN`, `CYrC`, `eYjO`, `PYL2`) stay as they are for now. Renaming them too would widen the change well beyond the types. Argument order and values must stay identical: `Fixed(30d, double.MinValue)` keeps its second argument, the spin boxes keep the `true` constructor argument and their 30-unit width, and the padding and spacing values stay untouched. The field types `objectSnapPanel`, `snapDistancePanel`, `snapDistanceNumeric` and `snapMarginNumeric` change along with their initialisers. Otherwise the assignments won't compile.

Other files use the same types and must change in the same pass. The move-animation panel uses the grids with fixed 120 and 40 columns and `durationTextBox`. A helper returns a grid through `rMT.uMv.pGko`, so its return type changes too. The annotation field panel has a header grid and an `is dCV.WCK` type check. That check must become `is Quaratia.NumericSpinBox`, or the file would fail to build once the old name is gone. The border-thickness section has two fixed columns of 9 and 30 units. The annotation panel also has weak-event fields. Those are getting readable names in the same sweep (`EventHelpers.WeakEvent`, `WeakEvents.WeakEvent<T>`, with `Raise` replacing `C24H`), so I'll carry that through wherever those types appear.

Edge cases are few because behaviour should not move. I need to look for anything that finds these types by name at runtime, such as reflection, serialized layouts or styling keyed on type names. A rename would break that kind of lookup without any compiler error. Type checks and casts against the numeric box elsewhere are not such a spot, because a miss there fails to build instead of changing behaviour. A project-wide search for each old identifier should come back empty when I'm done.

For tests, I want to pin down that the layouts are unchanged. The snap page should still have two fit rows and one star column. The snap distance panel should still have its middle column fixed at 30 and both numeric fields at width 30. The guide colour grid should still have four fit rows and two fit columns. In the annotation panel, a numeric spin box editor must still be kept out of the shared-controller path. Opening the options dialog and the affected panels should give the same measured sizes as before.